The Shutters2 UI tests leave gaps. The open-loop test only checks the second word with the shutter left where it starts, so it cannot tell whether the written position follows the selected shutter position. Nothing covers the dim box on that form: an out-of-range value typed and confirmed with Enter should be clamped and then read back into the box.

Today the open-loop test for FormShutters2 ticks checkBoxOpenLoop2 and expects ReadWords(930, 935) to return 7 and 1. Because nothing selects a position first, the 1 may just be a default, and the test would still pass if the position were ignored. I will click buttonShutter2Pos2 before ticking the checkbox and expect 7 and 2, so the second word has to reflect the chosen position.

For the dim value I want a new test. It sets textBoxTsDim2 to 45 and sends Enter. Setting Text alone probably does not commit the value, so the test calls Control's non-public OnKeyPress through reflection with a carriage-return KeyPressEventArgs, which needs the System.Reflection import. It then clears the box, so anything that shows up afterwards must come from the read-back. Ui.WaitFor waits for the box to be non-empty and then asserts "31", which pins both the clamp and the read-back path. A timeout in WaitFor would mean the read-back never happened.